The status-panel tests for inside-world, faction battle, world boss, deep sea and run-run-run do not tap buttons where they really stand. In the test setup every button lands on the panel's centre, so before each tap on ShowRankButton or ShowAwardButton the tests push the neighbouring button (ShowAwardButton, ShowRankButton or ReturnButton) off to the side. That nudging hides any real overlap. It also makes each test depend on knowing which neighbour gets in the way. The tests should tap the buttons at their laid-out places, with no setup moves, and still open the right box.

Right now each status-panel test in this file loads its panel through MonoMapPageManager, for example LoadInsideWorldStatusPanel or LoadDeepSeaStatusPanel. It then sets the localPosition of a neighbouring button to (300, 0, 0) before tapping the button it wants. The only explanation is one comment: blank art stands every button at the panel's centre, and the award button is put aside "as the panel lays them out". In effect the tests rebuild the layout by hand, one button at a time, and only for the button that happens to sit on top.

The cause is that the test environment did not reproduce where the prefabs place their buttons. With everything on one point, Boot.Tap on ShowRankButton could reach ShowAwardButton instead, or a run-run-run tap on ShowAwardButton could reach ReturnButton and close the panel. The same workaround appears in other test files too: a MoveBackButtonsAside helper, the map buttons being shoved to (-500, 280), and a dialog's RightButton being moved. So this is a shared problem, not something peculiar to these panels. Once the buttons stand where their prefabs put them, none of these moves are needed. Keeping them would only hide a regression in that layout.

I could leave the moves in as harmless insurance. But then these tests never check that a tap at the real position reaches the intended button, and that is the point of tapping rather than calling the callback. So I am taking every such line out of this file: the award-button moves before rank taps, the rank-button moves before award taps, and the ReturnButton move in the run-run-run test. The other test files drop their equivalents in the same pass. One of them also stops calling AchiPageCallBack directly and taps AchievementButton, in the same spirit.

The cases that matter are the pairs that used to collide. A tap on ShowRankButton must open the rank box page manager, whose name varies by mode, with two frames. It must not open the reward box. A tap on ShowAwardButton must open the reward box and send 221 where the test already asserts it. For run-run-run, the award tap must open RunRunRunRewardBoxPageManager and must not fall through to ReturnButton, which would leave nothing to find. I am also removing the comment that explained the old nudge, because it would no longer be true.

The existing assertions already pin most of this. If a tap landed on the wrong button, Boot.Until would time out waiting for the named box, and the test would fail. I am not adding negative checks inside each test. A separate test that taps each map button and asserts that only its own page exists covers the claim that the map's buttons sit apart. I would probably still want to confirm, for each panel in this file, that the rank and award boxes cannot both appear from one tap. The positive waits make that unlikely to slip through.

Beyond these tests, nothing in this file's logic changes: the panel loading, Boot.Frames(2), and the replies the server is set up with stay as they are. The StoryButton move in the faction-battle test elsewhere goes away as well. Whether every panel prefab the tests reach really places its buttons apart still needs a look. Any test here that begins to time out after this would point to a button that still overlaps.